Calling GetName on a topology object, bus, network or device always gives back an empty or unchanged name. The native side writes the name into a caller-supplied wide-character buffer of Count characters. The current COM interop declarations never carry that text back to the managed caller, so callers cannot read object names at all. We want GetName to return the name that the native code writes, everywhere it is declared. Interfaces, coclasses and their overrides need to agree.

Right now GetName takes its Name parameter as a System.String marked [Out] and MarshalAs LPWStr, with Count describing the buffer length. Strings are immutable, and the marshaller treats a string as in-only. Whatever the native code writes into the buffer is never copied back into the managed string. The existing doc comment in this file even says so. The call therefore succeeds, but the caller never sees the name. The fix is to type Name as System.Text.StringBuilder. The marshaller allocates a native buffer sized to the builder's capacity, passes it in, and copies the result back after the call. The [Out] and LPWStr attributes and the uint Count parameter can stay as they are. I am avoiding a ref string or out string parameter because that would change the native contract: native code would have to allocate, when the API expects a caller-provided buffer of Count characters.

Because GetName is redeclared with "new" on every derived interface and implemented as an extern virtual on each coclass, every declaration has to change together. This file has two of them, and the others live across the interop files. Otherwise the vtable signatures would disagree. I will update the doc comment to say that the builder receives the name. Call sites probably need a look so that they construct a StringBuilder with capacity of at least Count. A test should pin down that, with a buffer of sufficient capacity, the returned builder holds the object's actual name rather than staying empty.